Closing the change-local-storage dialog can still apply a stored draft path when the dialog object isn't passed in. Cancelling can also reset the storage path. Only an explicit confirmation in the dialog should change the storage location. Otherwise the saved path shifts without the user choosing it.

Right now OnClose_ChangeLocalStorageDialog casts its parameter to ChangeLocalStorage_Dialog. If that cast yields null, it falls back to _localStorageLocationDraftPendingChange as the new path. It then validates that value, assigns KEEPITStoragePath, clears the draft, and sets DialogResult only when the dialog is non-null. So an invocation without a dialog can still commit a stale draft value that no user confirmed. I'll return early when the dialog is null and read the path only from PathTextBox.Text. With that guard in place, the later null check before setting DialogResult is redundant and can go. The validation of empty or non-rooted paths stays as it is.

The cancel handler in the dialog's code-behind currently writes _previous_KEEPITStoragePath back into the view model's KEEPITStoragePath. Since the path now changes only on confirm, that restore is unnecessary. Cancel should just set DialogResult to false. A test should check three things: a null parameter leaves KEEPITStoragePath and the draft untouched, confirming with a valid rooted path trims and applies it, and cancel doesn't modify the path.